Two problems in the email library. When a bounce message is parsed, the extracted return address picks up the closing ">" and extra trailing characters instead of stopping at the address. Also, normalizing a message to CRLF line endings misses cases: bare LFs in the body stay bare, and a bare-LF blank line between header and body is not converted. Both break downstream parsing and sending.

In the bounce handling, ReturnBackEmail comes from body.Substring starting at useIndex + refLength, which is six characters past the code, just after "x.y.z <". The length, though, subtracts useText.Length, the three-character code prefix. So the substring runs three characters past index2, the first ">" after the code, and captures "> " plus whatever follows. The fix is to subtract refLength, the same offset used for the start, so the substring ends right before index2. I also update the comment so it describes the correct bound.

The byte-level conversion only inserts a CR before an LF while isHeadersSection is true, so body lines keep bare LF. I drop that condition and keep the i > 1 and previous-byte-not-13 checks, so existing CRLF pairs are not doubled anywhere in the message. In the string-based version, the header is rewritten and gets a trailing "\r", which pairs with the body's leading "\n". If the body starts with "\n\n", the blank separator line is still bare LF, so in that case I emit "\n\r" before the rest of the body to produce CRLF CRLF. Tests should check that a bounce address comes out with no trailing ">", that bare-LF bodies become CRLF without doubling existing CRLFs, and that a bare-LF blank separator becomes CRLF.